The screen test fixtures in ScreenTests assign empty arrays to several component fields after creating them: trigger lists, talking characters, cutscene end triggers and random idle clips. These assignments are noise in the test setup and make the fixtures harder to read. Tidy the setup so it only sets what each test depends on, with the screens still building and behaving as before.

Right now the Trig<T> helper sets activateOtherTriggers, triggerOtherTriggers and disableOtherTriggers to a shared empty BaseTrigger array. The cutscene builder sets charactersTalking to an empty GameObject array. The opening CutSceneTrigger gets an empty triggerAtEndOfCutscene, and the IdleAnimator gets an empty randomAnimationClips. None of these carry test intent. I plan to drop them because the components probably already initialise those fields to empty arrays, or they handle them being unset. Note that the Trig line assigned one array instance to all three fields, so any mutation would have shown up in all of them. Dropping the line removes that aliasing.

I still need to check each component. BaseTrigger, the cutscene class, CutSceneTrigger and IdleAnimator must either have non-null defaults for these fields or guard before iterating. If any of them loops over the field unguarded, a null would throw during activation or Update, and the fix belongs in that component rather than back in the tests. The existing screen tests are the check. The trigger, menu and valley intro scenes should still run through their activations, cutscene ends and idle animation without a NullReferenceException.